The helper that makes a solid box (a named object with a box collider, a white renderer, a layer and a tag) currently lives in the guard-building class. Prop-building code has to reach into the guard class to use it. Scene-building code does not use it at all and builds its walls, lift buttons and the ending terminal by hand, with slightly different parts each time. I want one general box helper that every builder uses alike, so that guard code no longer serves as a utility library and every solid box in the level is set up the same way.

At present `Game_Guards.Box` makes an object through `Build.Make` at the given position. It then sets the layer and tag, adds a `BoxCollider` of the given size, adds a `Renderer` and sets `_BaseColor` to white. Guards, CCTV parts, lamps, windows, vases and the stage walls all go through it. `Game_Props` calls it as `Game_Guards.Box` for the ammo box, key card, key reader, lock and vent. `Game_Scene` does not call it. Each stage wall there is built with `Build.Make`, a layer of 8, a collider and a bare `Renderer`. The lift button gets only a tag of "Up" and a collider, and the terminal gets only a tag of "Ending" and a collider.

The trouble is where the helper sits. Nothing in it is about guards. It only depends on `Build.Make`, so it belongs with the other general helpers in `Build`, next to `Make` and `Alpha`. Leaving it in `Game_Guards` makes other builders depend on the guard class for plumbing. It also explains why `Game_Scene` copied the steps by hand instead of using the helper.

My plan is to move the method into `Build` unchanged, keeping the same defaults of layer 0 and tag "Untagged". Then every caller uses the new location. I am not keeping a forwarding method in `Game_Guards`. The only callers are these builders, and a second entry point would just let the split creep back in. Within `Game_Guards`, all the `Box` calls in `Build_Stage_0`, `Lamp`, `Guard` and `CCTV` point at `Build`. The `Game_Props` calls change in the same way. In `Game_Scene`, I replace the three hand-built pieces with the helper, passing the same names, positions, collider sizes, layers and tags.

That last part is not a pure rename, and I want to be clear about what changes. The stage wall already had a renderer, but now its `_BaseColor` is set to white and its tag is set to "Untagged", which is probably the default anyway. The lift button and the terminal had no renderer before, and now each gets one with a white base colour. Their layer is set to 0, which is probably what `Build.Make` leaves them on already. A visible button and terminal seem right for things the player interacts with. Still, the `Ending` setup adds a `TextMesh` under the terminal, and I need to check that a renderer on the parent does not clash with how the text or camera framing is meant to look. I also need to confirm that nothing finds these objects by counting their renderers.

Beyond those three files, I should search the project for any other `Game_Guards.Box` references, since the old method will no longer exist and any leftover call will fail to compile. The `Box` field on `Ending` (`e.Box`) is a different thing, a plain `Build.Make` transform, and stays as it is.

A test should build a stage and check the objects the helper makes. They should keep their names, parents, local positions, collider sizes, layers and tags: wall on 8, lock on 20, guard on 18, body and head on 17, gun and ammo on 13 with the "Ammo" tag. It should also assert that the wall, lift button and terminal each now carry a `BoxCollider` and a `Renderer`. Finally, the "Up" and "Ending" tags should still be in place, so that the lift and ending interactions still trigger.